The shared enums in the accounting library name their members with a mix of German and English words. BooleanDefaultable uses Ja and Nein, and some enums use Keine while others use None. The members should have consistent English names across the codebase so readers and callers can tell the meaning without switching languages. Every caller, including the "of which" (davon) position logic and the Bundesanzeiger export, needs to keep behaving exactly as it does today.

In this file the "of which" collection checks BundesanzeigerDavonPos against BooleanDefaultable.Nein to return early for the Bundesanzeiger. It checks against Ja, alongside bit 1 of DavonPosition, to force the split. It also filters davonPositionen by BilRUG: entries marked Nein apply only to non-BilRUG outlines, entries marked Ja only to BilRUG ones, and anything else applies to both. The enum members are being renamed, probably Ja to True, Nein to False and None to Default. Related enums also lose German members, such as Keine becoming None in GliederungNumerierung and GliederungJahresansicht. These references therefore have to move to the new names. This is a straight rename with no change in logic. I am not adding aliases or obsolete members, because keeping both names would defeat the cleanup.

The comments here still say Ja and Nein. They read fine as the German meaning, but they could be updated to match. The same comparisons appear in GliederungCalculator, and other places compare against Keine or None, so all of those need updating together. Everything else in the project still needs a search for the old member names. If any of these values are persisted as numbers, the underlying numeric values have to stay the same. A test should confirm that explicit False suppresses the davon output for the Bundesanzeiger, that True forces it, and that BilRUG filtering still keeps True-marked entries only for BilRUG outlines.